The splash screen and the login screen each set up the user's session on their own: token, email, stored password, product name, user id, the derived keys, and the account-settings header. The two copies already differ in small ways and can drift further. Restoring a saved session and finishing a login should set up exactly the same session from one place.

Today `SplashViewModel` reads `SQLiteDatabaseHelper.GetUserInfo()` once and fills `Constants` from it. It then calls `SetUserId`, `SetSecretKey`, `SetSalt`, `SetIVKey` and `SetPBKDF2` and pushes email, product name and first letter into `IAccountSettingViewModel`. `LoginViewModel` does the same after saving `Settings.Default.Fact`, but it takes the token and user id from `response.Data`, and it calls `GetUserInfo()` twice. Both classes derive from the base view model, which already holds shared session teardown (clearing `UserToken`, then going to login). So a protected method there, following the splash version, is the natural home, and both callers shrink to one call before `ChangeMainChild<IHomeViewModel>()`.

The catch is that login will now read the token and user id from the local database rather than from the response. I still need to check that the login flow writes both into SQLite before this point. If it doesn't, a fresh login would start with a stale or missing token. `FirstLetter` still indexes `UserEmail.Trim()[0]`, so an empty stored email still throws. Splash catches that, and how login handles it needs a look. A test should confirm that after login and after splash, `Constants` and the account-settings fields hold identical values for the same stored user.